The test suite has the same little helper copied into more than one test class: the function that reads the host's show output and returns, for every on-screen object of a given name, the text printed after that name. BetTests and ScreenTests each carry an identical private copy, and any new test class that wants it would add yet another. If the show format ever changes, every copy has to be found and fixed the same way. I want one shared version that all tests use, with behaviour exactly as today, so the tests keep passing unchanged.

Today BetTests has a private static Rows(string show, string name). It builds the prefix as two spaces, the object name, a colon and a space. It splits the show text on newlines and trims a trailing carriage return from each line. It keeps the lines that start with the prefix and returns what follows the prefix as an array. ScreenTests has the same method, word for word. A second helper in BetTests, Row, calls Rows on p.Show() and takes SingleOrDefault. Many assertions in both classes call Rows directly, for the popups, the buttons, group_itemObjs, the tournament boards, and so on.

The duplication is the only problem; the logic itself is fine. The right home is Play, the harness every test already uses. Play already has public statics such as Play.Get<T>() and Play.User, and the tests call them by the class name. So I'll add a public static Play.Rows with the same signature and body. I keep it taking a string rather than a Play instance. Several tests call Show() once, keep the string in s, and then read several names from that one snapshot. A method that called Show() itself would change that: each call would fetch a new snapshot, and the way some assertions group together would shift. Keeping the string parameter also leaves BetTests.Row as a one-line wrapper.

In BetTests I'll delete the private Rows and point Row and every direct call at Play.Rows. In ScreenTests I'll delete its copy and update NowSim, Boards and the direct calls in the menu and group-stage tests. There are more call sites further down ScreenTests, around the champion check, so I need to look through the whole file and not stop at the first few hunks. The compiler will catch any I miss, because the private method won't exist anymore. RankingTests doesn't appear to use Rows, so it needs nothing for this. Its other edits, dropping the RankingServer using directive and the store-level test, are separate from this.

There are a few edge cases, and the behaviour must stay identical for them. The carriage-return trim keeps output on Windows line endings working. The prefix needs the leading two spaces. Lines that show hidden objects, such as "(off) download_popup: ", don't start with that prefix, so they are left out. The ScreenTests download test relies on this: it checks for "(off) download_popup: " with Contains, then expects Single on Rows after the popup opens again. Names with parentheses, like "prefab_tourn_matchObj(Clone)", are matched by plain StartsWith with no regex, so they need no escaping. Play must already import System.Linq for Select, which Get<T> already uses, so no new using directive should be needed.

Because this is a pure refactor, I won't add a new test. The existing BetTests and ScreenTests already pin the behaviour down well. They check exact texts like "1st in group  x 1.4" and "Winner   x 44.66". They check counts like 16 group rows, 8 match cards and 4 groups ending in " | END". They use Assert.Empty when a popup closes. If the shared version differed at all in whitespace, in the carriage-return handling or in the prefix, those assertions would fail. I just need the whole suite to build and pass as before.

Moving the helper onto Play also means that later test classes, such as the ranking scene tests, can read show output the same way without copying the method again.